Terrain_GrassSimple pushes the trail camera's globals to the shaders from two places. One is the setup path, which sets the trail scale and offsets. The other is the update path that runs when the trail camera moves. Both places repeat the same five global float calls word for word. If a trail parameter is added or renamed, someone has to remember to edit both copies, and they can quietly drift apart. I want one shared definition of what gets sent, so that both places always push the same set of values in the same way.

Right now, in one branch of the startup code, the class sets TrailScale_Texture to 0.005 and both trail texture offsets to 100. It then calls Shader.SetGlobalFloat five times: _Trail_X and _Trail_Z from CameraTerrainTR's position, plus _TrailScale_Texture, _Trail_Texture_Offset_X and _Trail_Texture_Offset_Z from the fields. In the update path, after the camera has moved, the same five calls appear again before TimerCameraTerrain is reset to 1.3. The comment there already says the globals are sent at Start and again on camera movement, which is a shared contract. The only thing holding it together is copy-paste.

I will move the five calls into one small private method on the class and call it from both places. A helper that takes the values as parameters would be more than we need. Every value comes from a field or from CameraTerrainTR, so the method can read them directly, and the two call sites stay one line each. Call order does not change. In setup the fields are still assigned before the push. In the update path the push still happens after the camera moves and before the timer resets. The method reads CameraTerrainTR just as the inline code did, so a missing reference behaves the same way as before. I will add a short comment saying that these are the trail camera values the shaders read as globals.

Nothing else needs to change, because the method is private and the global names stay the same. A test should check that, after setup and after a camera move, all five globals match the camera's x and z and the three field values. A play-mode check that reads back with Shader.GetGlobalFloat would do this.